Every data-access method in the budget layer, including the budget type link methods, gets its connection from GeneralDAL.Connection and then has to cast it to SqlConnection before using it. The casts are repeated boilerplate. A mismatch would only show up as a runtime cast failure. The shared connection should come back already typed as a SQL Server connection, so callers use it directly and the compiler checks it.

In this file, three methods that work with FK_tbl_bgBudgetType build a SqlCommand, add the parameter, and then open a using block. The block does `(SqlConnection)GeneralDAL.Connection`. The explicit cast suggests the property is declared with a more general type, probably a base connection class or interface, even though every caller here needs a SqlConnection to hand to sqlCmd.Connection. The cast is the only thing joining the two. If the property ever returned something else, the failure would be an InvalidCastException at the moment a budget query runs, not a build error. The same pattern repeats across the budget type DAL and probably other DAL classes.

Sprinkling `as` with null checks would only move the failure around. I'd rather make GeneralDAL.Connection itself return SqlConnection and drop the casts at every call site. That change to GeneralDAL still needs doing and checking. Any caller that relied on the general type should still compile, since a SqlConnection widens implicitly. After the change, each using block should still create and dispose a fresh connection per call as before, but I need to confirm the property still hands out a new instance rather than a shared one. The try blocks and command wiring stay untouched. A test should confirm the property returns a usable, unopened SqlConnection. It should also confirm the budget type link methods still run their commands against it. The project build itself will not flag any cast I miss, since a redundant cast still compiles.